Releasing host objects after use fails whenever the host hands back a plain .NET object rather than a COM object, because the runtime refuses to release those. Cleanup code in forms, finders and property bags should release COM objects as before and quietly skip anything that isn't COM.

Right now every cleanup site, such as the Finally block in UpdateParametersForm that releases cct and the form setup that releases paths after reading the image paths, calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. That call only accepts COM objects. When the host supplies an ordinary .NET object, it throws instead of doing nothing. In a Finally block that exception can also replace the error already being handled.

Rather than wrapping each call site in IsComObject checks, I'll add a small project module, also named Marshal, whose ReleaseComObject returns 0 for Nothing or for non-COM objects and otherwise forwards to the runtime. The call sites then just write Marshal.ReleaseComObject, so the form, the finders, the property bags and the Request path code all go through one guard. That name probably has to win over the framework Marshal wherever InteropServices is imported, which still needs a look. A test should check that a plain object passes through with 0 returned and no exception, and that a real COM object still gets its count released.